The Statistics screen's source file carries using directives for namespaces it no longer uses, such as AppLogic, Handlers, Mappers and the ApiIntegration controller. It also leaves the name Fragment open to ambiguity. The imports should be trimmed to what the file needs, and Fragment should resolve to the AndroidX type. This keeps the build clean and free of ambiguity warnings or errors.

This file sits in the Statistics namespace. Right now it imports TALTENEX.Fodbold.BLL.AppLogic, BLL.Handlers, Droid.AppLogic.Mappers and BLL.ApiIntegration.Controller, and as far as I can tell none of them is used. Stale imports like these can bring in extra types that compete for short names. Fragment is the name most at risk. The file uses AlreTor platform namespaces and FragmentExtensions, so if any of those namespaces, or one of the stale ones, exposes its own Fragment, the short name could bind to the wrong type or become ambiguous. I'm removing the dead usings and adding an alias that pins Fragment to AndroidX.Fragment.App.Fragment. I prefer the alias to fully qualifying every use in the body, because it is one line and it matches what I'm doing in the MatchProgram, News, Search and Pool files at the same time.

Next I'll check that nothing in the file depends on the namespaces I'm dropping, such as a mapper or handler extension method. The test is simple: the project must compile with no ambiguity errors, and the statistics fragment must still load and behave the same.